The Rayleigh-type distribution returns wrong values below its shift. For any x smaller than Shift, the density comes out negative and the cumulative probability is positive. Both should be zero there, because the distribution has no support below the shift.

GetCDF computes 1 − exp(−(x − Shift)² / (2·Scale²)). Because the offset is squared, the result mirrors around Shift, so any x below the shift gets a positive CDF. GetPDF multiplies (x − Shift) / Scale² by the survival 1 − GetCDF(x). When x is below Shift that first factor is negative, so the density goes negative. The formulas are only valid where x ≥ Shift, and nothing in either method enforces that.

I am adding an early return of 0 when x < Shift in both methods. The PDF needs its own guard even though it already calls GetCDF. Getting a CDF of 0 back there makes the survival equal 1, so the PDF would still be negative without the guard. At exactly x = Shift the existing formulas already give 0 for both, so a strict comparison is fine. A test should check that PDF and CDF are 0 below Shift, are 0 at Shift, and are unchanged above it. Other methods such as any inverse-CDF probably still need a look for the same domain assumption.